The normal animation state resets the animator's "play" flag only the first time it is entered. On every later entry "play" stays set from before, so the animation can replay or misbehave. Each entry into the normal state should clear "play".

In Anim_Normal.OnStateEnter the component does two things inside the same null check on m_AnimatorCtrl. It fetches the AnimatorCtrl from the animator, and it calls SetBoolean("play", false). The StateMachineBehaviour keeps m_AnimatorCtrl between entries, so the reset runs once. After that, whatever sets "play" to true leaves it true when the state is entered again. The existing comment even says later entries "leave the flag alone". That reads like an accident of where the call sits rather than something anyone wanted.

The fix is to keep the lazy GetComponent caching inside the null check and move the SetBoolean call out of it, so it runs on every entry. I update the comment to match. I would not fetch the component on every entry, since the caching is fine. One edge case: if GetComponent ever returns null, the call now throws on every entry, as it already did before, since the null check keeps re-running the fetch. A test should enter the state, set "play" to true, re-enter, and assert that "play" is false.